Strip the redundant casts scattered through the download code. Examples are casting a string.Format result to String and casting a stream's Size to ulong. They add noise and suggest the types are uncertain when they are not. The code should read cleanly and behave exactly the same.

In this file, two expressions carry casts that do nothing. The state summary wraps string.Format in a (String) cast, even though string.Format already returns string. The size branch assigns (ulong)selFormat.Size to nFileSize, and that only compiles without a cast if Size already converts implicitly to ulong. I should confirm that Size is declared as ulong on the format type. If it were a signed type, dropping the cast would turn a silent conversion into a compile error, which is the outcome I want to catch rather than hide. The same pattern appears elsewhere: StreamDef.Size casts, resources.GetString results, and the DownloadItemHelper text fields. So I am clearing them out together instead of leaving the style inconsistent.

I keep this purely mechanical and change no logic. The formatted text and the size value come out the same. A clean build is the main check. Any existing tests around the state string format and the file-size computation should pass unchanged.